Nothing in the Transition tests checks that malformed transitions are refused. A transition with mixed polarity, a plain scan type, an MRM product m/z of zero, or a selected-ion m/z different from its precursor should fail at construction with ApplicationException, so bad keys never reach callers.

The existing Transition tests cover only well-formed cases. They confirm that a SelectedIon transition at 250.5/250.5 gets the key from Transition.GetKey and that the key starts with "SelectedIon+250". None of them checks what the four-argument constructor (scan type, polarity, selected m/z, m/z) does with inputs that make no sense. I want tests that pin down that such inputs are refused and are not quietly turned into a key.

A single xUnit Theory with InlineData rows fits better than separate Facts, because every case is the same assertion: Assert.Throws<ApplicationException> around the constructor. The rows are MultipleReaction with Mixed polarity; a Scan type, which is not a transition; MultipleReaction with a product m/z of 0.0; and SelectedIon with 100.0 versus 100.5. The last one matters because SIM keys assume the two values match. I still need to check that the constructor really throws ApplicationException in each case and not some ArgumentException subtype, since Assert.Throws requires the exact type.